Switching the boss's protect mode while it is still walking to a chase path's entry point leaves the entry progress timed for the old speed. Also, the boss only stops and resets its movement when paused, not whenever it stops moving for another reason. Both should behave correctly.

When `_isProtectMode` changes, the setter rebases path timing only if `_startTime > 0`. A `_startTime` of zero or below means the boss is still heading to the path's entry point, so nothing is adjusted. `_closestProgressTime` is then still scaled to the previous speed, and the path probably starts at the wrong point. Rebasing `_startTime` makes no sense here, so I rescale `_closestProgressTime` alone by `prevMoveSpeed / MoveSpeed`, still only when `_currentRunPath` is set.

In the update path, the stop branch runs only under `else if(paused)`. If the boss is not moving for any other reason, it never clears its destination or reports that it is no longer moving. I widen that branch to a plain `else`. The `_prevIsMove` guard still limits the stop to the move-to-stop transition, so there is no reset every stopped frame. Tests should cover toggling protect mode before the path starts, checking the rescaled progress time, and a non-paused stop that triggers exactly one stop transition.